The T-SQL to Snowflake translator no longer builds against the current AST and parser library. Several members it relies on were renamed or moved: enum values for SQL types, keywords and literal kinds, and how a node's kind flags are reached from a SqlExpr. These breaks are spread across the rewrite and preprocess rules. The translator should compile again with exactly the same behavior, so that cell classification, lateral cell admission, CONCAT admission and varying-character detection still decide as before.

In this file, ClassifyCell and IsAdmittedLateralCell start by declining null and any node whose Kind has the NodeKind.ValueReplacementNode flag. They read `expression.Kind` directly, and that no longer resolves to the NodeKind-flagged kind on SqlExpr. The flag probably lives on the IAst interface now, perhaps as an explicit implementation or behind a differently typed Kind. So I cast to IAst before reading Kind, which keeps the same check without adding a helper. IsVaryingCharacterType names SqlType.NationalCharVarying, which the enum now calls NCharVarying. I map it one-to-one so that NCHAR VARYING still counts as varying alongside the other national and plain forms. In the CONCAT argument check I also rename the local `type` to `literalType`. It is only a clarity rename that keeps it distinct from the SqlType `type` parameters nearby, and the StringCellClass-or-IntegerCellClass test stays the same.

The other rule files need the matching renames. These cover Json and VariantType, Keyword.All, the Transact keyword kinds for Rows and Delay, LiteralKind.Null, and DeterministicScalar. Most should be a straight rename with no new logic. Tests should confirm three things. A value-replacement node is still neither classified nor admitted as a lateral cell. An NCHAR VARYING column is still treated as varying. CONCAT still admits string and integer literals and declines decimal and NULL ones.